Lazy-loaded navigation properties on the model classes (for example VehicleVehicleFK, NoncorporateReportedBy, AddressLocationMissingLocation) throw an exception when the foreign key points at a row that no longer exists or was never written. A dangling reference should not crash a page or an API call. These properties should simply return null in that case, matching what they already return when the key is unset.

Right now each getter checks the foreign key (for example VehicleFK < 1 or AffidavitFK == null) and returns null. Otherwise, on first access, it runs the matching DTO.*_X query by EntryID and takes element [0] of the result. If the key is set but no row matches, that indexer throws before anything is cached. So one orphaned foreign key breaks whatever code touches the property, including serialization of the whole object. I'll switch the indexer to LINQ's FirstOrDefault and add the System.Linq using. A missing row then gives null, which is what callers already handle when the key is unset. This probably assumes each DTO.*_X method returns an IEnumerable, which still needs a check. I'm not wrapping each call in try/catch or adding a Count check. Those would be heavier, differ from getter to getter, and hide other exceptions.

One side effect is worth stating. Because the cache test is "field == null", a missing row is not cached, so every access queries the database again. That is acceptable for now, but it should be written down. The same pattern repeats across many model files with different getter shapes: if blocks, ?? chains, and ternaries. Every occurrence needs the same edit. A test should give a positive key with no matching row and assert null, not an exception. It should also check that an existing row still resolves and that a key below 1 still returns null without any query.